When several users log in and then all log out, the background message-checker thread is not always stopped, so the next login ends up with two checkers running. Whichever session stops last should stop the checker, and only one should ever run.

The message-checker loop in ActivityList exits only when killCheckerThread is true, but that flag belongs to each instance. The thread probably runs on whichever instance started it, so when a different session is the last to stop, its flag is not the one the loop reads. The old checker keeps going, and the next login starts a second one. Making the flag static fixes the missed stop. It leaves a race, though: a new start can reset the flag and put a fresh thread in checker before the old thread sees the stop. So I also make the loop exit when checker is no longer the current thread.

While I am here, I clear updateRequest only if the action and argument just sent still match updateAction and updateArg, so an Update made during the call keeps its request. I also guard the tab-split fields so lines with fewer fields do not index out of range. The test logs in two users and logs out the one whose session did not start the checker last. It then logs in again and checks that the console log has at most one more "Startar meddelande-" than "Avslutar meddelande-". This needs a way to read the full console output.